Over-time recovery effects mishandle a few cases. When an effect is given an explicit character level instead of taking it from its owner or attacker, the per-level part of the regeneration (and for health, the tick interval) ignores that level. Effects set to use the caster's skill level fail at setup when no caster is known yet. The health effect's tooltip writes its duration and tick-interval colour as "#orange", which is not a valid colour. Explicit levels should scale amounts like inherited ones, a missing caster should fall back to the wearer's own skill, and tooltips should render orange.

In the stamina and eitr effects, Setup converts the raw m_characterLevel into the scaled characterLevel inside the block that only runs when no level has been supplied. The player/boss/creature scaling and the floor of 1 all sit in that branch. So when someone sets m_characterLevel beforehand, characterLevel is never assigned and the per-level contribution drops out. That is why a level-3 override on a deer currently yields 12.00 stamina: only the base and the skill term count. The health effect has a similar gap. It decides characterLevel per kind of character, and probably not on every path when the level is supplied.

The fix for stamina and eitr is to move the scaling and the clamp out of that branch so they run after m_characterLevel has its value, whatever its source. I prefer this to copying the scaling into a second branch, because one computation keeps the player, boss and creature rules the same for both cases. The clamp to 1 also has to sit outside, or an override of 0 would leave characterLevel at 0. For the health effect I'll seed characterLevel from m_characterLevel before the player check, so an override always gives it a value. I still need to check the rest of that Setup to confirm that later branches refine the value and don't discard it.

The caster-skill path calls m_attacker.GetSkillLevel whenever m_useCasterSkillLevel is set on a player. At Setup there may be no attacker yet, and then that call fails. Adding a truthiness check on m_attacker to the condition lets it fall through to m_character.GetSkillLevel. For a player casting on themselves, their own skill is the right value. Both effects need the same guard.

The health tooltip uses "<color=#orange>" for the duration and tick-interval lines. The '#' form expects a hex value, so this probably doesn't render as orange. The other tooltips already use "<color=orange>", so I'll match them.

The tests should pin several cases. The tick-interval strings need the corrected tag, and the existing troll and boss-level expectations should stay at 1.70s and 1.45s. A health effect with a level-4 override on a level-1 boar should give 1.40s, and the floor case should still give 0.25s. For stamina, the deer with level 3, skill 8 and duration level 4 should now show 27.00, because the override's stars count. Eitr with level 2 on a level-1 boar should give 21.25. A freshly spawned player with ElementalMagic at 40 and m_useCasterSkillLevel set should set up both the eitr and the stamina effect without error and report 40.00 as the character skill level.